Opening a password-protected PDF fails when the password contains non-ASCII characters, such as accented Latin letters. Each such character is turned into '?', so the password never matches. Users with passwords like these cannot convert their files. Correct passwords should be accepted.

GetTextEncoding currently returns Encoding.ASCII, and GetBytes turns text into bytes with whatever encoding it is given. Under ASCII, any character above 127 becomes '?'. The reader path has the same flaw where it builds the PdfReader password with Encoding.ASCII.GetBytes. The PDF library encodes the passwords it encrypts with as ISO-8859-1, so the bytes we hand it must come from that encoding too. I considered UTF-8 as a common default, but it would produce multi-byte sequences that the library never produces, so those passwords would still fail to match. Using Encoding.GetEncoding("ISO-8859-1") in both places keeps ASCII passwords byte-for-byte the same and gives Latin-1 characters their single-byte values.

Characters outside Latin-1 will still map to '?'. That case is left as it is. Callers of GetTextEncoding probably include more than password handling, so those uses still need a look. In the same file I also want to close the output FileStream when the stamper is never created. A test should open a file encrypted with a password such as "café" and also confirm that plain ASCII passwords still work.